The field-report data-access methods wrap every numeric parameter in a cast to double before adding it to the parameter hashtable, though the parameters are already declared System.Double. The comments even admit the casts change nothing, so they are noise that hides which values really are converted, the date parameters. Other data-access classes have the same pattern. I want these casts gone, and the comments to say plainly why the boxed types still match the call attribute. Nothing the database receives may change: the same keys, the same values, the same runtime types.

Right now both hashtable-building methods in this class add LFRID, LREGHRS, LOVTHRS and LCUST4, plus LID in the second method, through an explicit (double) cast. The comment above them says the values are already typed System.Double and that the cast only keeps the boxed type in the hashtable fixed as Double. The string-like parameters, LCUST1, LCUST3 and LSTAMP, go in uncast. The date parameters, LCUST2, LDSTAMP and LTSTAMP, go through the conditional that passes null or DBNull unchanged and otherwise calls Convert.ToDateTime. So the only real conversion in these blocks is on the dates, and the double casts make that harder to see.

An identity cast on a double adds nothing. Hashtable.Add takes object, so a double argument is boxed as Double with or without the cast. I don't need a helper or a typed collection to keep the types right. The parameter declarations already do that, so the simplest fix is to drop the casts and rewrite the comment. The comment should now say that the values are already Double, so they are boxed as Double, which the call attribute also declares. The same reasoning covers the sibling classes. In the equipment insert I drop the System.String, System.Boolean and System.Double casts. In the weather update and insert, the KeyList entries lose their System.Double casts. In the detail class, the parameters hashtable has Int16 and UInt32 casts on DCTYPE, DDTYPE and DSEQ. Its comment says those casts change no values, so they come out too, and that comment needs rewording the way this one does.

The edge case that matters is a parameter whose declared type is not what the old comment claims. If some __param field were object, or a nullable double, or a float, the cast would be doing real work. It could unbox, or throw on null, or widen float to double, and dropping it would change the boxed type or let a null through. Before I remove each cast I should check that parameter's declared type. That means LID, LFRID, LREGHRS, LOVTHRS and LCUST4 here, and the matching ones in the other classes. It also means DCTYPE, DDTYPE and DSEQ are really Int16, Int16 and UInt32. I leave the date conditionals alone, because those conversions are deliberate. The string casts in the equipment class are compile-time only, so removing them can't change a value.

Beyond the classes I've listed, other generated data-access files probably follow the same pattern and should get the same treatment, so I should search for the remaining casts onto an identical type. I also need to keep every key in place. A missing key leaves that column out of the insert, so I am changing only the value expressions.

A test should build each hashtable with known inputs and check a few things. Every expected key must be present, and each numeric entry's runtime type must be exactly Double, or Int16 and UInt32 in the detail case, with the same value as before. Null and DBNull must still pass through unchanged for the date keys, and a string like "2020-01-31" must still come out as a DateTime.